The level tests stop at checking that flying is switched off once a fight starts. Nothing confirms the player can fly again afterwards. We want the test to prove flight still works after that state. We also want the vector-reset style made consistent with the rest of the suite.

Right now the level test ends with assertions that flyUp and flyDown are inactive. It also asserts that playerScript.flying, the animator's "Fly" bool and the post vignette are all off. It never checks that flying can be turned back on from that state. A regression where flyFunction stops setting flying would go unnoticed. My plan is to send "flyFunction" to the game object right after those asserts and require that playerScript.flying is true. Sending a message mirrors how the scene triggers it, so I avoid calling internals directly. I only pin down the flying flag. Whether the anim or vignette also flips on probably needs a look at flyFunction before I assert it.

In the elevator test I reset tron.localPosition with default instead of Vector3.zero. The two are the same value, so behaviour is unchanged. This matches PropTests, which is moving to default for vector comparisons.